Game code often holds a unit only as a framework Unit, yet it needs that unit's game stats: its display name, muzzles, whether it is a boss, its status canvas, artifact slot count, heat cooldown rate and internal ID. Today these can only be reached by casting to the game's own unit type at every call site. The stats should be readable straight from a Unit reference. Units also need an overridable hook for entering the overheated state, alongside the existing one for leaving it.

The framework Unit today carries UnitState, pathfinding and the state hooks such as MarkAsNotOverheated, but it knows nothing of the game's stats. Those live as fields on BaseUnit, so any code with only a Unit has to cast it first. I want to expose them on Unit as properties that delegate through "this as BaseUnit". I could move the fields down into Unit, but that would take the framework apart and likely upset serialized prefab data. I could instead add virtual members, but BaseUnit's existing public fields already use these same names. A field cannot override a property, so those fields simply hide the new members. Reads through a BaseUnit reference still hit the fields, and reads through a Unit reference go through the delegating property, which then reads the same field.

The non-BaseUnit case needs fallbacks. UnitName falls back to the GameObject name and muzzles to a fresh empty list. isBoss falls back to false, canvas_s to null, and the two ints to 0. getInternalID falls back to the transform name with "(Clone)" stripped, lowercased. The setters do nothing when the unit is not a BaseUnit. Because the fields hide these members, BaseUnit and its subclasses should probably get a check for hiding warnings.

I also add an empty virtual MarkAsOverheated next to MarkAsNotOverheated, so both heat transitions can be overridden.

A test should show that on a BaseUnit, writing maxArtifactSlots through a Unit reference changes the field. On a plain Unit it should return the fallback values.